The boolean parameter that picks a winding direction is spelled `counterClockwise` on `Loop2.Circle` and `Loop2.Oriented`. That doesn't match the shorter names the geometry API is moving toward across the codebase. Rename it to `ccw` so callers using named arguments see one consistent naming style. Behaviour must not change.

Right now `Loop2.Circle(center, radius, counterClockwise = true)` turns the flag into a bulge sign `s` of +1 or −1 and uses it for both arc vertices. `Oriented(counterClockwise)` returns `Reversed()` when `IsCounterClockwise` differs from the flag, and `Clone()` otherwise. This is part of a wider naming cleanup. For example, `Xform2`'s flip argument is being renamed to `mirrored`, and `ProjectedCut` is updated to match. Here I only rename the parameter and its uses inside these two bodies. The logic stays as it is, including the Clone-not-self aliasing guarantee. I leave the `IsCounterClockwise` property name alone because it is a public member, not a parameter.

A parameter rename does not change positional call sites. It does break any caller that writes `counterClockwise:` or uses the name as a named argument. So I still need to search the solution for such named arguments to `Circle` and `Oriented` and update them. `ProjectedCut` calls `Oriented(l.IsCounterClockwise)` positionally, so it is fine. Existing tests probably cover this well enough. A quick check that `Circle(..., ccw: false)` produces bulges of −1, and that `Oriented` keeps returning a distinct instance, would confirm that nothing drifted.